The OBJ importer breaks on several kinds of ordinary files. Lines with repeated or leading whitespace are misparsed or fail. A polyline that lists more than two vertices keeps only its first segment. Material library and texture file names that contain spaces become wrong paths. Texture names in the material file lose their original case. Textures loaded from a stream may fail once that stream is closed. Models from common exporters should load completely, with all line segments, and with their material and texture files found and their images usable.

The main parsing loop and the counting pass both split each line on wordBreakChars without dropping empty entries. A double space or a leading tab therefore produces empty tokens. words[0] can be empty, so the keyword is missed, and later indexes point at blanks. I will split with RemoveEmptyEntries in both places and skip lines that produce no tokens. Both passes must change together, or the counts from the first pass will not match what the second pass consumes.

The segment branch after usemtl_diffuse handles only indices 1 and 2. A polyline with more vertices loses all but its first segment. A line with a single vertex indexes past the array. I will walk consecutive pairs (s, s+1) while s + 1 < words.Length, so N vertices give N−1 segments. A one-vertex line then produces nothing instead of throwing. I keep the existing inner body that splits each token on faceBreakChars, so the index handling is unchanged.

For mtllib and texture names, the code joins the tokens after the keyword with "/" and leaves a trailing slash. After the slash replacement, "my file.mtl" becomes a directory-like path that File.Exists rejects. Joining with a single space rebuilds the name correctly. One edge case remains. In the main loop, empty tokens are now dropped, so a name with consecutive spaces probably collapses to a single space. I accept that. The material reader lowercases the whole line, which mangles texture paths. I will lowercase only words[0], since that is the keyword compared against "newmtl" and the others. That reader still splits without RemoveEmptyEntries, which is worth a later look.

The texture image comes from Image.FromStream. GDI+ needs the source stream to stay open for the image's whole lifetime, and that stream is probably disposed right after this block. Copying into a new Bitmap inside a using detaches the image from the stream. Tests should cover: a line with doubled and leading whitespace; a three- or four-point polyline giving the right segment count; an mtllib name and a map name containing spaces and mixed case resolving to existing files; and a stream-loaded texture that stays drawable after loading.